Under Mono, the WCF client's blocking HTTP call tries to continue on the calling thread's synchronization context. A form's UI thread is blocked waiting, so the call hangs until it times out. Today only the test helper that shows MainForm works around this. The real application's forms are still affected. The client call itself should work from any thread.

Right now the test helper's Show method turns off WindowsFormsSynchronizationContext.AutoInstall and clears the current SynchronizationContext before it creates MainForm. That way the tests' forms get no context, and Mono's HTTP continuation never lands on a thread that is blocked in the call. That only hides the problem in tests. A form in the running application still installs its context, so its Operation calls would wait until the timeout.

The cause sits in the client's Operation, so I'll fix it there. Operation saves SynchronizationContext.Current, sets the context to null for the duration of Channel.Operation, and restores the saved context in a finally block, so it comes back even when the channel throws. Doing it per call leaves the rest of the UI thread's context alone. With that in place, the workaround in Show goes away, along with the now-unused System.Threading import. A test should show that a form with a real WindowsFormsSynchronizationContext can make the call without hanging, and that the context afterwards is the same one as before.